The test methods in DataTests carry job-number prefixes, running from D1_Dictionaries to D12_LoginLogs, and the class summary opens with "Jobs D1 to D12". WindowTests does the same with M1 to M7. Those numbers belonged to a work plan and mean nothing to anyone reading the test runner output or the code today. They also make adding, removing or reordering tests awkward. The test names should say only what each test checks, and the summaries should describe the class without referring to job ranges. Test bodies and behaviour stay exactly as they are.

Right now every fact in DataTests is named with a job label followed by a description: D1_Dictionaries, D2_CarListsWithFilters, and so on through D12_LoginLogs. The XML summary on the class starts with "Jobs D1 to D12:" and then says what the class does, which is exercising the data calls of csStat and cs_yj against the database using rows each test inserts. The prefix and the summary wording together tie the file to a numbered job list that no longer guides anything.

The descriptive half of each name is already a good test name. Dictionaries, Photos, MileageDetailAndSummary, GpsAlarms and the rest each read as the thing being checked. So the fix is just to drop the "Dn_" prefix and leave the remainder as it is. I considered a different convention, such as Method_Scenario_Expected, but that would mean rewording twelve names and arguing over each one, and the existing suffixes are clear enough. Keeping them also keeps the change easy to review.

For the summary, I keep the sentence and remove only the "Jobs D1 to D12:" lead-in. That leaves "The data calls of csStat and cs_yj against the database, on rows each test puts in." This still describes the class accurately and no longer goes stale if a test is added or removed.

The same habit appears in WindowTests, where the summary says "Jobs M1 to M7" and the facts are M1_ through M7_. I'm treating both the same way in one pass so the suite stays consistent. Renaming the data tests while the window tests keep their numbers would look half done. There the summary becomes "frmCarMile opened as the start opens it, driven through its controls.", and the facts become names like OpenShowsTheUsersCarsTheYearsAndEmptyCharts and CleanEmptiesTheCarAndExitCloses.

I need to check for collisions and references. Inside DataTests the stripped names are all distinct. They only need to be unique within the class, so a short name like Photos is fine even if another class uses it. Xunit discovers facts by attribute, so nothing registers them by name. Still, any test filter, CI script or run-settings file that selects tests by the D- or M- prefixes would stop matching, and I should search the repository for strings like "D5_" or "M3_". Since xunit orders tests by its own rules and not by the numbered prefixes, removing the numbers should not change execution order in any way that matters. Each test sets up its own rows through Sql, so there is no dependence between them anyway.

Nothing in the method bodies changes: the Sql inserts, the Modal.NoBox wrappers, the Day1 and Day2 constants and the assertions all stay as they are. Verification is simply that the suite builds and the runner lists the same twelve data tests and seven window tests under their new names, all still passing. No new test is needed, because the change affects only names and comments. The one thing to pin down is that the test count per class is unchanged after the rename.